Test doc comments across the solution refer to projects by bare numbers such as 053, 055, 040 and 049. Only someone who knows the old numbering can follow them. They should name the projects by their assembly names so a reader can see which project each test exercises.

The summary on the Kiosk test double says the lane is built from SecurityScaleKiosk.xml read by PluginManager, "053 with 055 and 040's scale emulator, or with 049". These numbers match nothing in the namespaces or usings around them. The sibling comments use the same shorthand: WeighingStatesTests, GarvoTixTests, SecurityScaleTests, Lane, FakeContext, and tests in other test projects that cite 038, 047, 051 and 052. I will replace each number with its project name: 053 is SelfCheckout.SecurityScale, 055 is SelfCheckout.SecurityScale.UniversalController, 040 is SelfCheckout.Devices and 049 is SelfCheckout.GarvoTix.

I am keeping the sentence structure and only swapping the names. Rewording the descriptions would risk changing what they claim about how the kiosk is assembled. This is comment text only, so no behaviour changes and no test needs to pin anything down. I should still search the other test projects for any leftover numeric references, so the mapping is applied the same way everywhere.